The program's language file keeps its texts as a "Strings" table: each row has a Key child element and one child element per language code. The loader reads only rows where Key and the language are attributes, so these rows give no texts. Both forms should load. The loaded texts should also be readable as a set, for things like a reverse lookup from text to key.

Today the loader skips any element without a "Key" attribute. It reads the text only from the attribute named after Language and stores it under the Key attribute's value. A row like <Key>...</Key><deu>...</deu> has neither attribute, so it is dropped. The language file has exactly this form, so Translate probably falls back to the key for every text. I take the key from the attribute and, if there is none, from the child element of the same name; the text comes the same way from Language. I use InnerText for both, since it works for an XmlAttribute and for an XmlElement alike. A row counts only when both a key and a text are present. Rows missing the current language stay skipped, as before. When a key repeats, the later row wins.

The new CreateTabFindReverse in LangUtils has to walk every key and text of a language. So I expose the dictionary read-only as Texte, an IEnumerable of KeyValuePair, rather than making m_tabTexte public. Tests should load both the attribute form and the element form, and check that a row without the current language's element adds nothing.